When a stock form is printed, the print record's IOType is always set to stock-taking, whatever the form really is. Inbound and outbound forms therefore print as stock-taking. The printout should carry the form's real in/out direction. The code also needs to build against the renamed LORLARA enumeration namespace.

While building the StockFormForPrint, the code hard-codes stockPrint.IOType to the StockTaking value of Evmenia.DranoNo.DataProviders.Entities.Type. The neighbouring fields already come from the form: Title from stockForm.SBCName and Code from stockForm.Code. So every printout claims to be a stock-taking sheet, even for a sales-out form (IOType 2) or a returns-in form (IOType 1). I'll copy stockForm.IOType straight across, the way the other fields are copied. I won't map it through an enum first, because the StorageIO comment says the In/Out values are the StockForm.IOType values, and both sides are ints.

This probably changes behaviour for real stock-taking forms. Their stored IOType may not equal the old StockTaking constant. The report template likely branches on IOType, so I still need to check it. A test should print one in form and one out form and assert that the IOType comes out as 1 and 2. Separately, the GYIP.MMS.Components.Enumerations using has to become LORLARA.MMS.Components.Enumerations, to match the rename elsewhere in the project.